A rocket that explodes near a body with several colliders can damage that body more than once, whenever another body's collider falls between them in the overlap results. One explosion should hit each body exactly once, whatever order its colliders come in, so damage stays predictable.

Right now the rocket remembers only the rigidbody it handled just before, in currentRigidbody. It skips a collider only when that collider belongs to the same body as the one immediately before it. If a tank's hull and armour colliders come back with, say, a prop box's collider between them, the tank is handled twice and takes damage twice. The overlap order is not something I control, so checking only the last body cannot be relied on. I will keep every rigidbody already handled for this rocket in a list and skip any body found there. That covers any order, including bodies with many colliders. I also plan to make a mob's damage RPC go out only from the client that owns the mob, because every client runs the rocket.

The test should build the interleaving case on purpose. I will spawn a CarTank01, spawn a PropsBox near it, and give the tank an extra BoxCollider named "Armor" so it has more than one collider. Then I drop a TankShell 2.1 units above the tank and wait briefly. The assertion is a range on currentHP, between 2000 and 2999. That range pins down that the tank took damage and was hit once, not twice. It does not depend on an exact damage figure, which varies with distance.